The moving-pieces puzzle state sometimes reacts to timer events that it did not cause itself, for example when the timer ends or updates while the state is not actively ticking it. This wrongly triggers a loss, restarts the puzzle, or moves the progress bar. Only timer events raised by this state's own per-frame tick should count.

Right now Update calls _timerCounter.UpdateTimer() each frame while _isCounting is true. The event handler reacts to every TimeCounterTypes.TimerEnded and TimerUpdated event it receives. On TimerEnded it sets _countTimeEnds, calls AddToSelectionBoard, reports a "Lose" action and restarts the puzzle. On TimerUpdated it recomputes the progress bar from CurrentTime / _puzzleTime. The handler cannot tell where an event came from. A TimerEnded raised outside this state's tick, possibly from a reset, a stop, or another listener path on the same event channel, still counts as a lose and advances the selection board.

I mean to set a private _updatingTimer flag just before the tick in Update and clear it just after. Both cases then get a `when _updatingTimer` guard. The handler therefore only acts on events raised synchronously during this state's own UpdateTimer call. Events that arrive at any other time fall through the switch and are ignored. Tracking the event source or adding a sender field would touch other files, and this guard keeps the fix in one place. It relies on UpdateTimer raising events synchronously, and that still needs checking. A test should confirm two things. First, a TimerEnded raised outside Update does not restart the puzzle or report a loss. Second, a TimerEnded raised during the tick still does.